When an error is reported against a Form, UserControl or Button with vrpShowError set to false, the method returns false, so the caller treats the control as error-free. Silent validation should still report the error, just without showing a message box.

Right now, for controls where CanProvideError() is false, the method only returns true inside the vrpShowError branch, right after Cl_Message.Messages.Error shows the message. When vrpShowError is false, control falls out of that block, and per the existing comment the method returns false. So whether an error counts as reported depends on whether it was displayed. Callers that validate silently, for example to check a form before deciding to show anything, probably get a wrong "no error" result for these control types.

The fix is to move the return true out of the vrpShowError branch so it applies to the whole !CanProvideError() block. Display stays gated by the flag, and the return value becomes independent of it. I'll also update the comment to match. I should look at callers that relied on the false return in silent mode. A test should check that a Form or Button target with vrpShowError false returns true and shows no message box, and that vrpShowError true still shows the message and returns true.